The handler that finds and deletes OLE-carrying shapes (ActiveX controls, embedded objects) on the active sheet is hard to read because of explicit object casts on the loop index passed to the shape lookup, on the positions and counts in the log messages, and in the final summary box. They add noise without adding meaning. The code should read like ordinary, hand-maintained C# so later edits to the scan and delete logic are easier to review. The behaviour must not change: the same shapes are found and deleted, and the log lines and summary read the same.

The method walks the shapes of the active sheet by index and asks for each one through `activeSheet.Shapes.Item((object)x)`. If `shp.OLEFormat` is not null, it logs name, sheet, progID, `Left`, `Top` and the top-left cell address, adds the shape to `shapesToDelete` and bumps `nrFound`. It then logs how many it is about to delete, deletes each shape inside its own try so one failure does not stop the rest, counts `nrDeleted`, and finally shows a message box with both counts. All of that is sound; only the spelling is cluttered. The positions and counts in the interpolated strings, and the index argument, carry an explicit `(object)` cast.

These casts do nothing useful. `Shapes.Item` probably takes an object parameter, so passing `x` converts it the same way. In an interpolated string each hole is formatted through the same path with or without the cast, so `shp.Left`, `shp.Top`, `shapesToDelete.Count`, `nrFound` and `nrDeleted` come out as the same text in the current culture. Dropping the casts is purely cosmetic, so I want to do only that. I do not want to reword the messages or add format specifiers, because that would change log text someone may search for.

Edge cases are few, since no logic moves. The one spot worth a second look is the `Item` call. If an overload taking something other than object existed, removing the cast could change which overload is picked. I'll check the interop signature before touching it. If `Item` takes only an object, the int is converted as before and the lookup is unchanged. The try around each lookup and each delete stays as it is, so shapes that throw are still skipped and logged.

No other code needs to change. A test, or a manual run on a sheet holding a mix of ActiveX controls, embedded objects and plain pictures, should pin down three things. Only the OLE shapes are found and deleted. The "Found", "About to delete" and "Deleting" log lines are formatted exactly as before, including decimal positions. The summary box shows the same found and deleted counts, including when a delete fails and the two counts differ.